On an install whose Applications.xml has no Configuration block, the connection string imported from Configuration.xml is not kept, yet Configuration.xml is still deleted. The next load has no connection string at all, and tools such as the UPS URL update can no longer reach the databases. Configuration.xml should survive when its contents cannot be stored elsewhere, and configuration problems on that path should still be logged.

Today, when ProductInfo.ConnectionString is empty, the loader reads the connection string from Configuration.xml under InstallPath, assigns it to ProductInfo, calls Save and then always deletes the file. That assumes Save has somewhere to write it. When the install has no Configuration block, Save probably has nowhere to put the value. The file is removed anyway, and the connection string is gone for every later load. I will not try to make Save create the block. That is a larger change to how ProductInfo writes its data. It is simpler to delete Configuration.xml only when ProductInfo.HasData is true, which is the case Save can handle. Otherwise the file stays and is imported again on each load. That repeated read costs little, and the comment above it needs to say so in place of "happens only once".

The failure logging in this file also changes. The import's catch block, the general catch and the "Unable to load configuration file" warning will pass applicationLogOnly: true to TelrinoLog.WriteEventLogOnly. That probably keeps these entries to the Application log, so logging does not become a second failure on installs like this one. I still need to check how that flag behaves. The test should remove the Configuration elements from Applications.xml, write a Configuration.xml that holds the connection string, and delete the Services Web.Config. It should then run the tool and assert three things: setting 82 is updated in Main, Tenant1 and Tenant2, the output ends with the success message, and Configuration.xml still exists afterwards.